The Class 1 instance member of the scanner's connection-type enumeration is being renamed to Class1Ins. The connection-path factory must follow that rename so Class 1 instance connections still get the instance-specific path handler, not the base class that returns NOT_IMPLEMENTED.

Right now the factory compares cnctType against MILALIAUnitExParamScanerScanInfo.ClassCnctType.Class1Instance and builds a MILALIAUnitExParamClass1Instance from the connection path. It then checks Class1Tag and the other types in turn, and anything unmatched falls back to MILALIAUnitExParamCnctPathBase. Once the enum member becomes Class1Ins, this comparison has to name the new member. If the old name is simply removed, the build breaks. Worse, if some stale member with a different value lingered, instance connections would quietly drop to the base class and fail at conversion time.

I could keep the old member as an alias with the same value. That leaves two names for one connection type, so I'd rather update every reference instead. The handler class name MILALIAUnitExParamClass1Instance stays as it is, and only the enum reference changes. Other places that use the old member still need a look, especially any code that stores or parses enum names as strings. A test should check that passing Class1Ins to the factory yields a MILALIAUnitExParamClass1Instance and not the base class.